The hand-written render method of the window notifications component names its render-tree builders in an unclear, unconventional way: a double-underscore parameter and a numbered copy of it for the release-notes button fragment. These names match nothing else in our code and hide which builder writes where. That matters most inside the nested fragment, where writing to the wrong builder would put frames in the wrong place. I want readable, conventional names, as part of a wider naming tidy-up across the app. What the component renders and how it behaves must not change.

BuildRenderTree in WindowNotifications always opens a NotificationStack and passes it Shown, the close and expand callbacks, AboveStatusBar and FocusFallback. It then renders at most one more component. If Demanded holds a demand, that is a MandatoryUpdateAlert. Otherwise, if the offer has notes for the version in _notesOf, it is a ReleaseNotesDialog. The dialog's Action slot is a RenderFragment lambda that builds a primary Button with the offer's label, its Downloading state as Disabled, and ApplyAsync as the click handler. The method parameter is called __builder and the lambda parameter __builder2. Neither name says anything, and the leading underscores don't fit how we name parameters anywhere else.

The method parameter becomes builder. That fits our conventions and probably also matches the parameter name on ComponentBase.BuildRenderTree, so the override no longer reads differently from its base. The method is sealed and the framework calls it positionally, so the name has no effect on callers.

The inner parameter is the more interesting choice. The obvious options are builder2 or some variant of "inner builder", but a numeric suffix keeps the main problem: inside the lambda both builders are in scope, and two names that differ by one character invite a slip where the button gets written into the outer builder. I'll call it action, after the ReleaseNotesDialog.Action slot it fills. That way each call inside the lambda reads as "write into the action fragment", and a stray builder call there looks out of place at a glance. Reusing builder for the lambda parameter would also blur which tree is meant, so I'm not doing that either.

Nothing else changes. The comment asks that sequence numbers stay fixed literals, and they do: 0 through 21, in the same order. Every component type, parameter name, the RenderFragment cast, the branch conditions and the callback targets stay as they are. Whether the Action content is attached with AddAttribute or AddComponentParameter is a separate question, and I'm leaving it alone so this stays a pure rename. The lambda still captures offered and this as before, so the button's label and disabled state keep tracking the offer on each render.

This fits a broader naming sweep. In DesktopWebViewPage the pattern variable it becomes window. In SettingsDialog the boolean culture becomes cultureChanged, so the condition reads as a question. The same pass removes small redundancies elsewhere: a bool? cast on _open in SettingsMenu, and an `is true` test on the any flag in MauiFileDialogs, whose comment I also shorten. Those are separate files with the same goal, and I'll check they still compile without warnings under the project's analyzer settings.

No new test is needed, but the existing render expectations should still hold. With no demand and no notes, only the stack renders. With a demand, the alert renders with the current and offered versions. With notes for the chosen version and no demand, the dialog renders with a single primary button whose label comes from LabelOf, which is disabled while downloading and whose click applies the update. If rendering tests for these cases exist, they should pass unchanged, and that confirms the rename is behaviour-neutral.